The lake search in SearchScript always drops the last character of the field's text, treating it as the caret "|". Once the field loses focus there is no caret, so a real letter is lost: "Abc" is searched as "Ab". The search should give the same results with or without focus.

In SearchScript, lastUItext is taken from searchInput.label.processedText with its final character unconditionally removed. That assumes NGUI always appends the "|" caret to the label. The caret only appears while the field is selected. When the search runs after focus is gone, the last typed letter is dropped, and the results no longer match what the user sees. I will strip one trailing character only when processedText ends with "|". Otherwise I leave the text whole. A caret-only check is better than trimming the last character by length or reading the raw input value elsewhere, because it keeps the existing flow and only fixes the wrong assumption.

One edge case is an empty label. The current code would call Substring with length -1 and throw, while the new check gives an empty string. A user-typed trailing "|" would still be stripped, which I accept. The same pattern exists in LakesPurchasedMenu, LakePurchaseMenu, BuyPackage and BuyLake, so each gets the identical expression. Tests should check that "Abc|" and "Abc" both search for "Abc", and that an empty label does not throw.